Resetting a round in GangsterManagerS still assigns CrossFireState.NO_CrossFire to GameSniper.crossFireState. The shared state enums now use short names, so that old member no longer matches. Starting a new round must still clear the crossfire state, in both default and custom modes.

When GangsterManagerS starts a new round, it zeroes curWave and the kill count for the active mode. In both the default-mode branch and the else branch, it also sets GameSniper.crossFireState to CrossFireState.NO_CrossFire. The shared enum file now declares CrossFireState as None and CrossFire, and GameSniper initializes its static crossFireState to CrossFireState.None. So these two assignments refer to a member that no longer exists. The fix is to use CrossFireState.None in both places. That keeps the same meaning, because None is the first member, just as the old "no crossfire" value probably was.

I won't add a compatibility alias. Other files, such as FingerEvent moving to GameState.GAMEPLAY, are already adopting the short names. Any other uses of NO_CrossFire in the project still need a search. A test should check that after a reset in either mode, crossFireState equals CrossFireState.None and curWave is 0.